When the user draws an element in the dispersions drawing view and then cancels its properties dialog, the element is removed, but the editor lands in a different state depending on the tool. In some handlers nothing is left active, in others it falls back to a code mode or to a selection mode. After cancelling, users should always return to the normal selection tool, so their next click picks existing elements instead of doing nothing or behaving unpredictably. The same rule should hold in every drawing handler across the dispersions control.

In this file each drawing handler follows the same shape. When the dialog for the freshly drawn element is confirmed, the handler applies the values and calls Ig1.Dispersioni_Calcola. Otherwise it calls Ig1.IG_Kill_Struttura(GUID) and then Ig1.Modo_Cambia(E_MODO.NESSUNO). Some of these handlers follow with Ig1.Aggiorna(False) and some do not. The comment on the first one says the mode is reset so that further clicks do not extend the element. NESSUNO does achieve that, but it leaves the canvas with no tool active. After cancelling, the user has to pick the selection tool again before clicking does anything useful.

The other parts of ctrDispersioni handle the same cancel differently. One zone-drawing handler drops back to E_MODO.CODICE. Several structure and panel handlers use E_MODO.SELEZIONA. So the mode after cancel depends on which tool happened to be in use. The root issue is that no single cancel target has been agreed on. I want all of them to end in the same selection mode. That mode both stops the drawing from continuing and leaves the user somewhere productive.

I plan to use E_MODO.E_SELEZIONA everywhere: here in place of NESSUNO, and in the other partials in place of CODICE and SELEZIONA. I am not keeping NESSUNO with a separate switch to selection afterwards, because a second mode change on every path only adds noise. I am also not choosing SELEZIONA just because it already appears in some places. The point is one named target, and I still need to confirm that E_SELEZIONA is the member the IG control treats as plain selection. Its relationship to SELEZIONA also needs a look. I also still need to check what Modo_Cambia does on entering selection. If it clears or rebuilds any selection state, cancelling should not leave a stale highlight on the structure that was just killed.

In every handler, the kill must stay ahead of the mode change, so that selection mode never sees the deleted structure. The confirm branches and the existing Aggiorna(False) calls stay exactly as they are. Handlers that do not refresh after cancel remain that way. I should check whether the new mode becomes visible on those paths without a redraw. The fact that the other partials touch the same enum means the whole class has to compile against one consistent member name. Any remaining reference to the old targets in other drawing handlers should be found and brought in line too.

A test should draw each kind of element, cancel its dialog, and assert three things. The structure identified by GUID is gone. The current mode equals E_MODO.E_SELEZIONA. A following click selects an existing element rather than extending the cancelled one or doing nothing. A matching confirm case should show that Dispersioni_Calcola still runs and the mode is left untouched on that path.